The level-object tests do not state the intended behaviour of the speed booster and the stopper, and the booster test expects the wrong result. A boost should scale only horizontal speed, by one and a half, and leave vertical speed alone. A body already moving fast in either direction should be left as it is. The stopper should affect only the player, and only the first time it is touched. The tests should pin all of this down so regressions get caught.

The booster test currently expects a slow body at (3, 1) to end at (7.5, 2), which scales both components, and the horizontal one by more than one and a half. That disagrees with its own assertion that a backward body at -3 ends at -4.5, which is a plain factor of 1.5. The intended rule is probably that only x is multiplied by 1.5 and y is kept, so slow becomes (4.5, 1). The test also never checks a fast body moving left. A speed cap written against signed x rather than its magnitude would boost (-6, 1), so I add a fastBack body and expect it to stay at (-6, 1), matching the rightward fast case.

The stopper test only collides a Player-tagged ball, so it cannot tell "stops anything" apart from "stops the player". I add an untagged crate at (3, 0) and expect its velocity unchanged. I also want to settle whether the stopper is one-shot. After the first stop I give the ball (4, 2) again, collide a second time, and expect it to keep that velocity. The first stop still has to zero both linear and angular velocity.

I am only editing tests here. Whether BoostSpeedOnTouch and StopOnTouch already behave this way still needs a look. If they don't, these assertions will fail and show exactly where the components fall short, which is the point. I keep the existing Body, Place and Host.Collide helpers and the same upward contact normal, so each new case differs from the old ones only in the property being tested.